Level ten needs a regression test for restarting from a checkpoint other than the last one. When the thief restarts at level ten's second checkpoint, he comes back without knives. He has to jump the cop, then double-jump the rocket while it is still a good way ahead, then double-jump the gap at the end of the roof. He must land on the next roof alive. Today the test helpers can only simulate a save at the last checkpoint, so this path is never exercised. A test should cover it and confirm that the rocket crashes harmlessly and the player neither dies nor hits a building.

The existing helper `RestartAtLastCheckPoint` waits until no checkpoint lies behind the player on screen and the camera has moved, because the game only keeps a save once the camera has moved. It then fills `manager.savePoint` from the last entry of `manager.checkPoints`, setting `currentCheckPoint`, `currentLevel`, `cameraPosition` and `index`. Finally it kills the player and waits for a new `ScrollingLevel`. The index is hard-wired to `Count - 1`, so there is no way to restart at an earlier checkpoint such as level ten's second one.

I could write a second helper, but that would duplicate the wait-and-die logic. Instead I'll add an optional `index` parameter that defaults to -1. A negative value keeps the old behaviour of using the last checkpoint, and any other value selects that checkpoint. Every existing caller stays unchanged. The computation of `currentLevel` has to use the chosen checkpoint's X, as do `currentCheckPoint` and `savePoint.index`, so the restart lands consistently. The wait condition still requires every checkpoint to be ahead of the player or off screen, which is stricter than needed for an earlier index but harmless: it just runs a little longer before dying.

The scenario depends on jump timing, so I want a small helper that waits until the thief can jump and the moment has come, then jumps. "Can jump" means `CollisionManager.onGroundDistance()` is true and the vertical velocity is not upward. The moment is a predicate on the running texture's X position. A full-height jump comes from holding A for eight frames through `runner.Pad`. A double jump comes from a short pause of two frames and then a second press. I'll keep the predicate a `Func<float, bool>` so each obstacle can express its own distance.

Frame pacing matters. If the runner lets MonoGame batch several updates into one frame, a jump could start later than asked and the distances would drift. Setting `runner.Game.MaxElapsedTime` to `TargetElapsedTime` forces one update per frame, so each jump starts where the predicate fired.

In the test, I start level ten with `achievedLevel` 10 and restart at checkpoint index 1. I wait until play resumes, then locate the obstacles relative to the player. The roof is the first block whose right edge is ahead of the player, and `next` is the block after it. The cop is the first one whose X is beyond the player. The rocket is the single one from `RocketManager`, and `Single` will fail loudly if that assumption breaks. The sequence is a full jump once the cop is under 200 ahead, a double jump once the rocket is under 330 ahead, and a double jump once the roof's right edge is under 150 ahead. The thresholds come from the level layout, and I may have to tune them if the jump arcs don't clear each obstacle.

The test should pin down the outcome, not the path. It waits, with a 300 limit, until the player is past the start of `next` and on the ground. It then asserts that `rocket.crashed` is true, so the rocket was really jumped and resolved, and that the player neither died nor collided with a building. If the gap jump fails, the `RunUntil` times out with the message "on the roof after the gap", which points straight at the failing step.